Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare against bare numbers such as 16, 11 or 19. They are hard to read and easy to get wrong. Every version check should compare against the named BuildVersionCodes values, with no change in behavior.

In this file, the tutorial layout callback and OnPause both pick between RemoveOnGlobalLayoutListener and the deprecated RemoveGlobalOnLayoutListener by testing (int)Android.OS.Build.VERSION.SdkInt >= 16. The bare 16 gives no hint of which release it means. SdkInt is already a BuildVersionCodes enum, and C# compares enums of the same type directly, so the cast is not needed. I'll compare against BuildVersionCodes.JellyBean, which is API 16. That keeps the >= bound exactly as it is, and the branch still lands where it did. Adding a shared helper would hide the named level at the call site and be more than this needs.

The same pattern shows up in many other files. Some compare against literals 11, 12 and 19, which map to Honeycomb, HoneycombMr1 and Kitkat. Others already use named codes but cast both sides. I have to keep each operator (<, >=, ==) exactly as it is. Because the only change is the cast and the constant, a review is enough to check that each literal maps to the matching named level.